The parsing of the dQ values in the settings parser carries a redundant explicit float cast before dividing by 1000.0f. We want that noise removed so the lines read cleanly, while parsed results stay exactly the same: integer thousandths such as 2500 still become 2.5.

Right now targetSpeed_dQ and targetLevel_dQ are computed by parsing a[4] and a[5] as uint, casting to float, and dividing by 1000.0f. The cast adds nothing. The divisor is already a float literal, so C# promotes the uint operand to float for the division anyway. Dropping the cast leaves the same arithmetic and the same float result. The comment about thousandths still describes the behaviour. I'm only touching these two lines. Other fields like targetMaxWeight are plain uint assignments and need nothing.

One edge case to keep in mind is that uint-to-float conversion loses precision for very large values. That is true with or without the cast, so nothing changes there. A test should feed a line with 2500 in the dQ slots and assert 2.5. It should also check that a value like 1 gives 0.001f, showing the division stays floating-point and doesn't truncate to an integer.